The internal `RelationaDefines` accessor, which returns a definition's defines-by-properties relation, is declared on the property set class only. Other property set definitions, such as element quantities, need the same accessor. It should be available on all of them, with one meaning everywhere.

This class has several internal names for `DefinesByProperties`: `DefinesOccurrence`, `RelationaDefines`, `IfcProperties` and `pwv`. Each one just returns that relation. `RelationaDefines` is now declared once, in the shared definition class that holds `maindp` and `ObjectTypes`, with the same body. If I keep the copy here, this class would probably hide the inherited member and draw a compiler warning. Two identical declarations could also drift apart later. So I delete the local one and rely on the inherited one, which still returns `DefinesByProperties`.

The other aliases here stay as they are. I still need to check whether `IfcProperties` and `pwv` should move the same way, since callers elsewhere now go to `DefinesByProperties` directly. Callers that reach `RelationaDefines` through a property set reference resolve to the inherited member and behave the same.

A test should call `RelationaDefines` on a property set and on another kind of definition. Both should return the same object as `DefinesByProperties`, and the project should build with no member-hiding warning.